A time entry DTO carries LogonDate and LogoffDate as separate stored fields next to LogonTime and LogoffTime, so the two can disagree. Searching or saving entries by date then behaves wrongly. The date fields should always match the day of their corresponding time.

In the time entry DTO, LogonDate and LogoffDate are plain auto-properties. Nothing ties them to LogonTime and LogoffTime. A caller that sets only the times leaves the dates at default(DateTime), and any code that filters or groups by date then sees a different day than the entry really has. The simplest cure the code suggests is to keep assigning the dates wherever the times are set. That is fragile, because every construction site would have to remember it. Instead I make the getters derive from LogonTime.Date and LogoffTime.Date. The setters go through SetLogonDate and SetLogoffDate, so existing assignments, probably including serializers and mappers, still compile. I expect those helpers to change only the date part of the time and keep the time of day. I still need to write them and check their behaviour for entries that cross midnight.

Order of assignment matters. If a caller sets the date and then the time, the time wins. Callers that set the date after the time rely on the helper merging the two correctly. The core service test for a saved time entry, which is skipped today, should run and should find the saved entry by a day range. That pins down that the stored dates follow the times.